At the end of the victory window's score count-up, the star display does not reliably match the final score. When the final score does not line up neatly with the level's target totals, a star the player has earned can stay unlit even though the level is recorded with full stars. Players see fewer stars than they actually got, which looks like a bug and undercuts the reward moment. Once the count-up finishes, the stars shown should always reflect the final star count. The tests should cover a score that does not land on a round total.

In VictoryWindowHandler the score animates in a coroutine. Each step waits via WaitForSeconds(TimeSetScore / levelCountScore * 400). After the loop, countScore is set to the clamped remainder of _finishScore, and then the new-record branch runs. The stars are probably only refreshed as the loop steps. So whether the last star lights up depends on whether a step happens to hit the threshold, not on the final countStar. The tests hide this because the targets sum to 2500 and the test shows exactly 2500, so every threshold is crossed cleanly.

The smallest fix is to call IndicateSrars(countStar) once, straight after the final score text is set and before the record check. The final visual state is then reconciled with the computed star count however the stepping went. The method name's spelling is unclear, but it is what the handler already uses for stars. I could instead change the loop so its last step always lands on _finishScore. That touches the timing of the animation and the tick sounds, which the tests pin down, so a single catch-up call after the loop is less risky.

For the test, NewVictoryWindow gets targets of 1000 and 800, and the window is shown with 1700. That is a score short of the total that should still earn all three stars. The test keeps asserting that every star renderer is enabled, the texts read "1700" and "1-1", and the heard sounds are unchanged. The stored level score and stars should be 1700 and 3, and the Game Center log should mention 1700. The coin reward probably depends on the level's totals, so the expectations move to a reward of 37 and 137 coins. The other test, which shows 1250 against a stored 2000, now expects 106 coins instead of 105. I should check the reward formula to confirm those numbers rather than just accept them.